Two comments in the age-question row class still say "TooYoung". The code they describe checks AgeScreenReason.UnderTheRefusalLine. Anyone reading the constructor or ReasonFor is pointed to a reason name the code does not use. The comments should name the reason the code actually tests, so they match the logic beside them and don't mislead the next person.

The constructor sets IsUnderTheLine when the outcome is refused and its Reason is AgeScreenReason.UnderTheRefusalLine. ReasonFor returns the under-18 text ("This photograph may show someone under 18, so Calletec will not train on it.") only under that same condition. Any other reason goes through a switch, and per its comment, unlisted or unexpected values fall through to the could-not-open text. Both comments above this logic call the qualifying reason TooYoung, a name the conditions do not check. The enum member was probably renamed at some point and the comments were not updated.

I'm only fixing the comment wording and leaving the conditions alone, since the code already does what the comments mean to say. In ReasonFor I'm rewrapping the comment so the longer name fits, and the meaning stays the same. Nothing else has to change, and there is no behaviour to test. It is still worth a quick search of the project for any other leftover mentions of TooYoung.